The xboard ponder test, the one built on the position where a black pawn on e3 makes Kd2 and Kf2 replies that the ponder has to skip, is hard to follow. The same "read the engine's move and check it is legal" and "pick the opponent's reply and send it" steps are written out by hand several times, with slightly different expressions, inside a loop that special-cases its last pass. I want the test restructured so each step reads once and the flow of the game is obvious. What it checks and the game it plays must not change.

Right now the test sends the setup commands and runs a loop of four passes. Each pass reads the engine's move with XboardMove, appends it, then checks it against the legal moves of the list without its last entry, using moves.Take(moves.Count - 1). On all but the last pass it also picks the lexicographically last legal move as the opponent reply and sends it. After the loop it sleeps, then builds another reply inline and sends it with "easy". It reads and checks one more engine move the same Take-based way. At the end it builds a third reply inline without recording it in moves. Three copies of the reply logic and two of the move check, plus the i < 3 guard, make the test harder to read and easy to let drift.

I'll pull these out into two local functions. EngineMoves reads the move, asserts it against the legal moves of the current list, and only then appends it. That removes the Take slicing, since the check runs before the list grows. Answer appends the lexicographically last legal move and returns the "usermove ..." string, so callers can pass it straight to e.Send, including alongside "easy". The loop becomes three passes of engine move then answer, followed by one final EngineMoves, which gives the same sequence as before without the guard. Local functions that capture fen, moves and e fit better than helpers at class level, because they depend on this test's state.

One difference is on purpose. The last reply now also gets appended to moves, where the old code never recorded it. Nothing reads the list afterwards, so behaviour is the same. The assertions stay as they are: the stat01 depth of "1" after the pondered reply, and the " 4 " thinking line before the final move. The timing-sensitive part must stay intact too. The answer still goes out the moment the move is read, so the ponder is still starting when it arrives.